The class mark book page (Sổ ghi điểm) has menus for choosing a class and a semester, but choosing them brings no table onto the page. Teachers need to see the chosen class's summary table (Bảng tổng kết) for the semester: each pupil's name, birth date, the mark or evaluation for every subject, and the average. They also need a mark table (Bảng điểm) for a single subject they pick. Whatever the page shows must reflect marks saved in the detailed mark entry screen afterwards. A class or semester picked on an earlier page must not carry over to a newly opened one.

Right now Form_SoDiemLop handles changes to the class and the semester. When a class is chosen it loads _LIST_HOC_SINH with GetDanhSachHocSinhTrongLop and _LIST_MON_HOC with GetListMonHocTheoKhoi. Nothing ever gets displayed, though. The form has no grid at all, and none of the bar buttons such as barButtonItem_BangTongKet render anything. The selection is kept in two static fields, _INDEX_HOCKY_ and _INDEX_LOPHOC_. Because they are static, a form created later inherits the previous form's indices. The new form then compares the user's clicks against a class and semester it never actually loaded.

I'm adding a GridControl docked to fill the form, with a non-editable GridView, and a HienThiBang step that redraws it. I'll call that step at the end of the class/semester handler, but only once both indices are not -1, so a half-made selection shows nothing instead of an empty or wrong grid. Bảng điểm is per subject, so the form also needs a subject menu. Each time the class changes, InitMonHoc clears barSubItem_MonHoc and ListItemCheckMonHoc and rebuilds them from _LIST_MON_HOC, with each item's Name set to MaMonHoc and its Caption set to TenMonHoc. The constructor resets both static indices to -1. Making them instance fields would be cleaner, but other code in the form probably relies on them as they are, so resetting them is the smaller fix.

The table has to be rebuilt from the database every time it is shown. If it were cached, a mark saved in Form_SpreadSheet_DiemChiTiet_TieuHoc would never appear while the page stays open. There are a few edge cases to handle. A pupil with an evaluation but no numeric mark should show blank cells plus the letter. A pupil with no marks should show empty cells. Birth dates should display in the dd-MM-yyyy form, and the test data expects an incomplete one for Phạm Ngọc Mai to come out as "01-2009". Clicking Bảng điểm before any subject is picked should not crash.

The test J14 should open the page from barButtonItem_SoGhiDiem, pick semester 01 and class 1A1, and then press Bảng tổng kết. It checks the header row: Họ và tên, Ngày sinh, the eight subjects, and Trung bình. It checks that An has 9 in Toán and that Bảo Anh has an A in the Đạo đức column. Next it changes An's CuoiKy01 to 7 in the hub and saves. It confirms that the same page instance comes back, then opens Bảng điểm for Toán and expects the exact rows with 7. Finally it switches back to the summary and expects 7 there as well. A finally block clears the marks it created.